The ghost panel buttons for upgrade and sell decide whether a feature is unlocked by passing bare numbers (0x13 and 20) to the function-open check. Nobody can tell which feature those numbers mean, and they can quietly drift from the real function IDs. The calls should name the feature they gate, consistent with the other modules.

Today the "bnUpgrade" and "bnSell" handlers call MainModel.checkFunctionIsOpen with the literals 0x13 and 20. If the result is greater than zero, they show a popup with the required level and stop. The hex form for one ID and decimal for the other makes it hard to see that both are plain function IDs. The same decompose ID 20 is also hard-coded in the ghost window's own "bnSell" handler, so the two places can drift apart. I'm swapping both for the named constants FunctionType.GHOST_CY and GHOST_DECOMP from game.modules.mainModule.consts, which means importing that namespace.

I'm doing this in one sweep with the other modules, such as wing, equip strengthen/zhufu, qiang hun and ghost shop, so every gate reads the same way. I'm not writing per-button helpers. The constants must equal 0x13 (19) and 20 exactly, which still needs checking, because behaviour and popup text should stay the same. A test should confirm that each button still blocks below the unlock level and shows the returned level.